The Facebook login button no longer compiles or behaves correctly now that the project is dropping the old Facebook Unity SDK (the FB class and FBResult) for its cross-platform Facebook client. On Android the social bridge also always reports the player as disconnected, and logout never reaches Facebook. The login button should log in and out through the new client and show whether the player is connected. Its label should track the real connection state, so players can sign in, see that they are signed in, and sign out again.

Today the button does two things. It polls BradaVik.Utility.Social.IsFacebookConnected in Update, and it routes its main click through Social.FacebookLogin and Social.FacebookLogout, with the name reaching it through an alias. It also keeps a second path written directly against the old SDK. OnFBInitComplete reads FB.IsLoggedIn, CallFBLogin calls FB.Login with the comma-separated permissions string, LoginCallback takes an FBResult, and CallFBLogout calls FB.Logout. Once the old SDK goes away, that second path no longer builds. On Android the label is stuck anyway, because the bridge's IsFacebookConnected always returns false.

I am moving that SDK-bound path onto the client's Facebook.GetFacebookInstance(). IsUserLogin replaces FB.IsLoggedIn and LogOut replaces FB.Logout. The client's LogIn takes an array, so I split permissions on commas. LoginCallback now takes a RequestResult. Its flow stays the same: an error shows the message box, a result that is not logged in refreshes the label, and otherwise it goes on as before. Bringing in the client's namespace adds a type called Facebook. To keep name resolution unambiguous, I drop the BradaVik.Utility using and the Social alias and write BradaVik.Utility.Social out in full. That is noisier than an alias, but it leaves no doubt about which Social or Facebook is meant next to UnityEngine's own Social.

There are some edge cases. Split(',') does not trim, so permissions must not have spaces after its commas, and I still need to check that field. LoginCallback still tests Error != null, while the bridge treats an empty error string as success, so I need to see whether RequestResult ever carries an empty rather than null error. The bridge passes appId to GetFacebookInstance on login, but this button's direct path calls it with no arguments. I need to confirm the instance exists, or does not need the app id, before OnFBInitComplete or CallFBLogin runs. The change to the Android bridge comes alongside this one: it reads IsUserLogin, calls LogOut, and now reports true to the logout callback. Without that, the Update polling here would never notice a login.

A test should pin down the following. After a successful login, IsFacebookConnected becomes true and the label switches on the next Update. After logout it goes back to false. An error result shows the message box without flipping the state. A multi-permission string reaches LogIn as separate entries.